Several signing windows have rough edges. When a profile's stored signature image can't be decoded, the preview stays blank or stale instead of showing the national emblem placeholder. The signature box below an anchor is centred using the wrong dimension. A date profile with font size 0 is measured at size 0. The config dialog is never disposed. All of these should behave predictably.

In this dialog, DisplayOnLayout tries to decode the profile's Base64 image into pvH_layout. If decoding fails, the empty catch leaves whatever image was there before. I'll set pvH_layout.Image to Resources2.quoc_huy_vietnam in that catch, so a bad image such as "AAAA" falls back to the emblem the same way the other signing windows will. The anchor placement computes X as location.X minus SignatureHeight/2, minus 20. That only centres the box when width equals height. Centring horizontally needs SignatureWidth/2.

For the number/date path, the width and height come from PdfTextFinder at signProfile32.FontSize. A profile that leaves FontSize at 0 produces a near-zero box. I'll measure at 13 when the size is 0. That matches the default the number profile uses, so I don't clamp it with Math.Max as the other dialogs do. The offset already handles 0 separately, so it stays as is.

The config button shows FormConfig modally and then drops it. Since ShowDialog doesn't dispose the form, I'll dispose it right after. Tests should pin these down. A size‑0 date signature should come out GetTextWidth(13, "05")+10 wide. The name signature's centre should sit about 20 points left of the name's start. An undecodable image should yield the placeholder's size in pvH_layout.